The shower in this scene does not stop on time once the soap has been rinsed off. The particles and sound keep going after the soap layer fades, or stop based on the mud instead. The shower should stop as soon as the soap is washed away.

The shower branch lowers the alpha of the "soaplayer" sprite by 0.005 each time it runs while that alpha is still high enough. Its else-if is supposed to end the rinse by stopping the "showerp" particle system and the "showersound" audio. But that check reads the alpha of the "mud" sprite, not "soaplayer". So stopping depends on an unrelated layer. If the mud is still opaque, the shower never stops even though the soap is gone. If the mud was cleared earlier, the check may fire off the mud state instead of the soap state. This looks like a copy-paste slip from the nearby mud-cleaning code.

The fix is to make the else-if read the "soaplayer" alpha against the same 0.1 threshold, so it mirrors the fade condition above it. I'm not restructuring the repeated GameObject.Find calls here; that would be a separate cleanup. A test should check two things: once the soap alpha reaches 0.1 or below, the shower particles and sound stop whatever the mud's alpha is, and while the soap alpha stays above that, they keep running.